Under Mono, the file list view never finishes drawing. Showing a page of files makes the app repaint the same rows over and over, so it hangs or burns CPU and the list becomes unusable. Unchecked rows must still draw their empty check box, and zebra striping must stay correct when cached items are reused after a refill. The list should draw once and stay responsive.

Right now myListView7_DrawItem sets DrawDefault and then, for any unchecked item, sets Checked to true and straight back to false. That makes the check state explicit so the empty box is drawn. Under Mono, though, assigning Checked on a shown item repaints that row, and the repaint calls DrawItem again, which loops without end. The retrieve-virtual-item handler has the same problem. It assigns BackColor on every request, WhiteSmoke for odd indices and Transparent for even ones, and under Mono that assignment repaints the row and asks for the item again.

Keeping the flip in DrawItem behind some guard flag would be fragile. The cleaner fix is to set Checked = false once, when ReturnFileList builds each ListViewItem, before the item is ever shown. DrawItem then only sets DrawDefault. For the colour, I still need to reset even rows, because cached items can change index after a refill. So I compare first and assign BackColor only when it differs. That keeps the striping correct and stops the extra repaint request. A test should check that a freshly filled list draws unchecked boxes, that odd and even rows have the right colours after a refill that shifts indices, and, when run under Mono, that showing the list does not trigger repeated draw or item-retrieve calls.